Several places in the UI code cast objects to a type they already have, or to a type that declares nothing extra that the code needs. Examples are reading EditStrokes from an insert action and reading BoundingBox from word elements. The casts add noise and hide which members really come from the subclass. The code should read cleanly and behave exactly as it does now.

In the redraw code, once the code knows action is an InsertAction, it still writes (action as InsertAction).EditStrokes. I plan to drop the cast there, which works only if EditStrokes is declared on the shared action base type. The word-spacing calculation does the same kind of thing. It casts wordEl and prevEle to Element just to read BoundingBox, although those variables are probably already typed as Element or a subtype. In both places the cast changes nothing at runtime. The `is` check has already guarded the action, and the compiler will reject the plain member access if my assumption about the declared types is wrong. That check is why I prefer dropping the casts to keeping defensive `as` expressions, which would only hide a null that can't occur.

The same cleanup applies in the timeout handler, where IsTimedOut moves to the plain reference. NewWordInk stays cast, so that member probably lives only on the subclasses. In the editor's overwrite check, the explicit InkWordElement cast inside Equals is dropped. That one still needs a look: if InkWordElement has a typed Equals overload, removing the cast could send the call to Equals(object) instead. Tests should pin down that nothing changes: the redraw rectangle for insert actions, the average spacing (overlapping words still fall back to the default), and overwrite detection.